When I start a device sync with no device connected, a separate message box pops up and the sync quietly ends. The sync dialog then closes as if it had worked, and my pending changes are thrown away. The sync dialog should report that the device is not connected, and my unsent changes should be kept so they go out on the next sync.

Right now `DeviceConnected()` opens a `MessageDialog` through `dispatcher.Invoke` when the device is not connected. The upload method then just returns, and the read method returns false. To the caller this looks like a normal finish. After `syncDlg.ShowDialog()`, the page always calls `deviceChanges.ResetDeviceChanges(uploadType)`, so the pending changes are lost even though nothing was sent. I'll change the check into a static `CheckDeviceConnected()` that throws `InvalidOperationException` with the localised "ErrorDeviceNotConnected" text. Both call sites already sit inside a `try`, so the missing device takes the same failure path as any other transfer error. That path probably tells SynchroniseDialog, which can show the message. This avoids a second, unrelated popup.

On the page side, I'll clear the changes only when `syncDlg.deviceAborted` is false. I still need to check that a failed transfer, and not only a user abort, sets `deviceAborted`. Otherwise the changes would still be lost. I also need to check that the read path's `catch` still returns false. A test should disconnect the device, run an upload, and assert that the pending changes survive and the dialog shows the not-connected message.